The speaker test does nothing today. When a user starts it from the main form, the call just reports success, and no sound plays on the device the helper server controls. The test should make the chosen device play the chosen ringtone, so users can check their speaker setup.

Right now sndTestSpeaker in WSManager builds a PcmmMessage with code PCMMMANAGER_TESTSPEAKER, start_test and device_name, serializes it and sends it. It never says which sound to play. On the main form side, pcmmTestSpeaker returns true without calling it at all. The VVXServer side has no handler for that message and no binding for pcmm_test_speaker. I need the sound path to travel with the device name so the server can play it.

I'll add an optional sound_file parameter that defaults to null and put it in message.filename. Callers that pass only two arguments still compile. A null filename has to be tolerated, so the server falls back to "". The client sends its own full path, and the server keeps only the file name under its sounds folder. Sending the bare name here would also work, but the server already strips the path the same way for ringtones, so I'll keep that convention. A test should check that filename appears in the serialized JSON, including when it is null.